The local that holds the HealthAugmentAura found on the explosion visual in BaseProjectile is named `temp`. That name says nothing about what it holds, so the explosion setup reads poorly. It should get a descriptive name. Behaviour must stay exactly as it is.

When a projectile has a damageExplosion, BaseProjectile instantiates the explosion visual at its position and calls TryGetComponent to look for a HealthAugmentAura. If it finds one, it scales the visual by explosionRadius. If the aura is not constantDamage, it sets pulseHealthChangeAmmount to -damage. It then assigns hittableLayers from collisionMask and decrements pen. All of this goes through a variable called `temp`. That name hides what the object is, and a reader has to look back at the TryGetComponent call to find out. I'm renaming it to `aura`, a short name that matches the type and also fits the existing comment about spawning an aura costing one pen.

This is a pure rename inside one method. The variable is local, so no other file or serialized field is affected. No condition, value or ordering changes, including the pen decrement. Existing behaviour tests of explosion damage, scale and layers should still pass unchanged. Nothing new needs pinning beyond checking that the code compiles.